The setup wizard window works, but its code is hard to follow because many names do not match what things do. The label that shows framework status, the label that shows WebView status, the box that shows the install folder, the checkbox that launches the app after install, the button that re-runs the requirement checks, and the method that runs setup all have names that suggest something else. One doc comment also has a garbled word. Please give them accurate names so the next person can maintain the wizard without tracing each control. The wizard must behave exactly as it does today.

The wizard builds its controls in the constructor and fills them in Render and EvaluateRequirements. Reading those two methods shows what each control really does. checkText gets the framework line and turns green or red on FrameworkReady. optionsText gets the same treatment for WebViewReady. agreementText is a read-only box that holds engine.Plan.InstallDirectory. cleanUpOption is the footer checkbox that, after a successful install, decides whether the app is launched before the window closes. privacyLink's click handler calls EvaluateRequirements, so it is a recheck button. Complete() does not complete anything; it copies the checkbox choices into the options, starts a BackgroundWorker, and calls Installer.Run.

The cause is only naming. Each name hints at a different feature: agreement text, privacy link, clean-up option. That sends a reader the wrong way and makes mistakes likely, for example editing the "privacy" button while expecting a link. The constructor also takes the Engine as "parameters" and stores the arguments in a field with a trailing underscore to avoid a clash. I will rename them to frameworkStatus, webViewStatus, installFolderText, launchOption, recheckButton and RunSetup. The parameter becomes engine, the field becomes arguments, and the constructor assigns this.engine and this.arguments. I will also fix the FitControlsToClientWidth summary so it says it is about the footer controls.

I am renaming, not adding comments beside the old names. A comment does not stop the misleading name from showing up at every use site, and these fields are private, so renaming costs little. I am keeping checkLink and legalLink, because they really open links through Installer.OpenLink. The Messages keys and Localizer calls stay as they are, so what the user sees does not change.

Shadowing needs care. Once the constructor parameters are called engine and arguments, every bare use inside the constructor body, including the lambdas for begin.Click and legalDocumentButton.Click, binds to the parameter and not the field. That is fine because both fields are readonly and get the same references as the parameters, and neither parameter is reassigned. In the methods outside the constructor, the names now resolve to the fields. FitControlsToClientWidth can run before construction finishes, so its null checks on the launch checkbox and its parent have to stay the same under the new name.

Nothing outside this class should see these private names. The constructor is internal, though, so I still need to check that no caller passes the engine as a named argument called parameters, since that call would stop compiling. A quick search for the old identifiers after the rename will confirm that none are left, including in doc comments.

Behavior is meant to stay the same, so tests should lock that in. Clicking the recheck button re-probes the requirements and updates both status labels and whether begin is enabled. The launch checkbox stays hidden until an install succeeds and is never shown after an uninstall. The install folder box shows the plan's install directory. During a run, the recheck button and both option checkboxes are disabled, and they are enabled again after a failure.